Exporting and re-importing a project package does not round-trip. During import the template binaries are looked up in the archive under DocumentGuid values that have already been rewritten, so the lookup misses and the import breaks or loses templates. Export also packages the built-in data service, which it is meant to skip. When something fails in the last import step, the error is silently swallowed and the administrator has nothing to go on. The wanted outcome is that packages import with all their template binaries, the built-in data service stays out of exports, and failures surface instead of disappearing.

Three separate problems sit in this controller. I'll take them one at a time.

The export of data sources filters questions with Convert.ToString(q.Attribute("DataServiceGuid")) != "6a4af944-…". Converting an XAttribute to a string gives the whole attribute text, name and quotes included, not just its value. So the comparison is never equal, and the built-in data service is never excluded. Comparing against Attribute("DataServiceGuid").Value is the smallest correct fix. The null check in front of it already guarantees the attribute exists, so .Value cannot fail there.

The import problem is more subtle. Early on, the code walks binaryInfo.Elements() and rewrites attributes so the root binary carries the right project guid. According to the existing comment, the DocumentGuid can end up different from the one it was exported under. Later, the loop over binaryInfoClone builds the archive entry name from the source project GUID plus binaryElement.Attribute("DocumentGuid").Value. That is the post-change value. ExportProject wrote the entry under the original DocumentGuid, so GetEntry returns null for both the forward-slash and the backslash form, and ReadArchiveEntry is handed a null entry. The fix is to record the original DocumentGuid of every element before the rewrite, then use that for the archive lookup. The rewritten value still goes to UpdateBinary, because that is the guid the new project should store.

I could re-derive the old guid from the new one, or keep a dictionary keyed by something stable. But the rewrite has no inverse I can rely on, and the elements have no other obvious key. A positional list captured with binaryInfo.Elements().Select(...).ToList() is simple. It uses ?. so an element without DocumentGuid gives null instead of throwing. That matters only for non-template elements, which never reach the lookup. The positional approach assumes binaryInfoClone has exactly the same elements in the same order as binaryInfo at capture time. I still need to check where binaryInfoClone is created and make sure nothing between the capture and the loop adds, removes or reorders children. The index has to advance for every element, including fragment-format binaries and non-TemplateBinary elements that the condition skips. So I increment it at the top of the loop body, before the check, and start it at -1.

The comments next to the lookup also need updating. They currently describe the entry name as using the DocumentGuid after the change, which is exactly the bug. They should say the name uses the GUID as exported.

The last problem is a catch block near the end of the file whose only content is a comment saying to ignore errors and let an admin check. Nothing is logged, so nobody can check anything. Rethrowing lets the caller see the failure. Callers of this method may now get exceptions they never saw before. I need to look at them to confirm they handle or report errors sensibly, rather than assuming it is fine.

For tests, I want a package exported from one project and imported where the DocumentGuid gets rewritten. The test should check that every non-fragment template binary is read from the archive and stored under the new guid, and it should include a fragment binary placed before a template to cover the index alignment. A second test should confirm an export with a question bound to the built-in data service does not include that data source, while other data services are still exported. A third should force a failure in the final block and assert that the exception propagates.